The string-valued fields and parameters in the OpenGL form, such as the image-export directory and the three contact-atom labels, are typed as an entry pointer, a name that says nothing about what they hold. They should be typed plainly as strings, so readers and callers can see what is passed and stored.

Right now directoryNameForImageExport is declared and allocated as std.EntryPointer. The export-setup code fills it through std.EntryPointer.assign(..., path). The same type turns up in getContactAtoms, in the caller that builds three defaults and reads ToString and _Ptr, and in helper methods like SearchRange, FindPk and CastStorageToBk. All of these treat the value as a string. The name EntryPointer is unclear and suggests an iterator or a node. The companion iterator naming, EntryIterator with its fixed 40-byte step, carries the same confusion. Renaming the type to std.basic_string states what these values are.

I am doing this as one rename everywhere, not as an alias. An alias would leave two names for one layout. In this file I change the allocation size and the assign call together, so the sizeof still matches what assign expects. Every other user of the form field and of getContactAtoms has to change in the same pass, along with the iterator helpers and the ForwardEntryPointer and RotateEntries names. Any leftover reference will show up as a compile error. Behaviour should not change. A test should check that the export directory path and the contact-atom text still round-trip unchanged.